The public permissions property on symevioClientNode, and the matching constructor parameter, are misspelled "Permissons". Every caller that gates folder and client actions has to use the typo. Please give it the correct spelling "Permissions" so the API reads properly. Behaviour should stay exactly the same.

symevioClientNode exposes its security flags through a read-only property spelled Permissons. The property returns the private field fPermissons, which the constructor fills from a parameter with the same misspelling. I am renaming the public property and the constructor parameter to Permissions. The private backing field fPermissons stays as it is. It is internal, renaming it adds churn, and it can be cleaned up separately. Nothing else about the property changes: it has no setter and still returns fPermissons.

Since this is a public member rename with no compatibility alias, every reader has to move with it. That covers the context-menu enabling logic in the tool form (new, delete, rename folder, new client) and the tree component's drag/drop and label-edit checks. The bitmask comparisons stay identical, and only the member name changes. I still need a look for reflection, data binding or serialization that refers to the name as a string, because the compiler won't catch those. A clean build is the main check. A small test can construct a node with a known flag set and assert that Permissions returns it unchanged.